In the game's play tests, the setup that puts the roof-dropping enemies out of play only clears them once, at the moment it is called. While the test then runs frames, the game can still produce aliens that drop on the player and interfere with parts of the test that have nothing to do with them, such as health checks and orb pickups. Tests that want a level without enemies need that state held for every frame until the test says otherwise, so those checks stay deterministic.

Today `WithoutEnemies` walks `SceneEnv.lstAliens` and puts each alien out of play the way the game does at the end of a level. Its comment says no more are born in this part of the layout, but that is a one-time clear. Once the test calls `game.Frames(...)`, the game keeps ticking and aliens in other parts, or new ones, can come into play. The test that starts after `Play()` calls it at the start and again before Job 18, which shows the single call was not holding. The ride test calls it once after `RideTo(game, 1)` and has the same weakness.

The fix I want is to rerun the clear before every frame rather than sprinkle more calls through the tests. I am giving the test harness a per-frame hook that `Frames` invokes ahead of `Step()` and `Game.Tick()`, and assigning `WithoutEnemies` to it. Then the extra call before Job 18 becomes redundant and goes. The comment on `WithoutEnemies` needs a note that, when run before each frame, it keeps none in any part.

The edge case is Job 25, which is about aliens walking into the line of fire and draining health. There the hook must be cleared back to null before the frames that bring aliens on, or the hook would wipe them out and the test would be checking nothing. A good check is that the health-orb assertions pass with no enemy damage, and that Job 25 still sees an alien die at the second hit for 300 points.